The helper that writes embedded template files to disk takes a directory argument named as if it were a path relative to the user's profile. It is actually the folder the template is written into, and the misleading name makes callers and readers misunderstand what to pass. The parameter name should describe its real meaning.

CopyFile opens the embedded resource named by embeddedResourceFile. It builds the destination by joining its first argument, a backslash and the resource name. It opens that path with FileMode.Create, so an existing template is overwritten, and copies the bytes over in 32768-byte chunks. The first argument is used purely as the target folder. Calling it userRelativePath suggests a path relative to the user's profile. Nothing in the method makes it relative to anything, so whatever the caller passes, absolute or not, goes straight into the FileStream path.

I am only renaming the parameter to templateDirectory and its one use in the path expression. Behaviour does not change: the same concatenation, the same file mode and the same copy loop. I am not switching to Path.Combine here, to keep this purely a rename. Callers pass the argument positionally, probably, so they need no edits, but I should check for any named-argument calls that would break. A test that copies a resource into a temporary folder and compares the bytes would cover this and should pass unchanged.